The account detail screen looks up its line in two places and asks for mappings differently in each. The line lookup by id should work one way for every caller, and the screen's line and its location trail must keep showing what they show today.

Today the screen calls LineRepository.FindById twice. When Account.LineId is neither null nor zero, it sets Line with withMappings: false, and in every case it then sets Location from GetTrail(Account). GetTrail returns "Not linked to an Account" on its early path. Otherwise it fetches the line with withMappings: true, reads every COA through COARepository.ReadAll, and builds the trail with a StringBuilder. The withMappings switch is going away from the repository's lookup, probably together with the other files changing, so both calls here must pass only the id.

The risk is GetTrail. It asked for mappings on purpose, so I still need to confirm that whatever FindById returns now gives GetTrail the data it reads. If it does not, the trail would come out empty or wrong. The first call used to skip mappings, so it may now fetch more than before, which is acceptable for one line.

A test should pin down three things. A linked account's trail text does not change. An account with no line still gets "Not linked to an Account". An account whose LineId is null or zero leaves Line unset.